The board check of a specification run wrongly fails when the captured circuit includes a part that has no footprint, such as a power flag. Such parts belong only on the schematic and never get a footprint on the board. A hosted run of an accepted circuit should be able to pass through the board stage without the check rejecting the board for missing these parts.

Right now `RequireOutput` goes through every part in `Circuit.Parts`. For each one it expects exactly one board footprint whose reference matches the part's `RefDes`, whose value matches, and whose `LibraryId` matches `FootprintLibId`. A power flag has an empty `FootprintLibId` and correctly never shows up on the board, so it finds zero footprints and the check throws. The cause is in the check, not in board generation. So I'll skip parts whose `FootprintLibId` is null or empty in that loop. I'll also add a sentence to the doc comment saying such a part stays on the schematic.

I'm not going to invent a placeholder footprint or drop these parts from the circuit, because the schematic still needs them. The remaining check for auxiliary footprints with no net also needs a look. It probably treats any footprint outside the part set as auxiliary. Since footprint-less parts never produce footprints, that should still hold. The hosted-run test now goes through the board stage, so it should show a divider reaching the board.